The screen that shows in/out detail lines reads them into a typed table that only carries a few columns, such as 海关确认时间, 海关结余 and 序号. The grid on that screen needs more columns: invoice number, CSM, currency, container, shipment, business type, JobNo, amount, HS codes, customs barcodes and the inspection fields. Without them it cannot show what users need to see.

Today this typed DataTable in the Ds namespace defines a handful of columns, including 海关确认时间, 海关结余 and 序号, and then sets IODetail_ID as the primary key. The grid on the screen that binds to it expects many more fields: 发票号, CSM, 币种, ContainerNo, ShipmentID, 业务, JobNo, 出入库单据号, 建议书编号, CONTR_ITEM, 金额, HSCode and HSCode2, the two customs barcodes, 商检, 法检, CIQ13 and 商检通关单号. Since the table never declares them, they can't carry values. The fix is to declare them in the constructor, before the primary key line, so the key setup stays as it is. 金额 should be decimal to match the other money column, 海关结余, and the rest strings. A sibling table in the same namespace probably needs the same treatment for its own grid.

The names have to match what the query returns, probably the columns of vi_进出明细, or the fill won't line up. It is worth checking whether any of these already come from the SQL, and whether the fill fails on columns the source doesn't supply. A test should fill the table for a seeded file and check that the grid columns exist and hold the expected invoice number and amount.